When querying pivot values by member, any member with no stored value is left out of the result array, which can leave null slots when the cell type is a reference type. The tuple overload already returns an entry for every tuple. Every member should get an entry, using the default value when none is found, so callers get consistent, null-free results from both overloads.

The member overload fills `res[i]` only when `TryGetValue(_pdv[slice], out value)` succeeds. When the lookup misses, the slot keeps its default, so for a reference-type cell value the array can hold null entries. The tuple overload below it ignores the return of `TryGetValue` and always writes a `CellValue<object[], TValue>`, with `value` as the default when nothing was found. Its comment even points out that the two overloads differ. Callers iterating the member result probably have to null-check each slot, and they don't have to for tuples.

I'll make the member overload behave like the tuple overload. I'll call `TryGetValue` for its out value only and always assign a `CellValue<object, TValue>(val, value)`. I'll update both comments so they describe the shared behaviour rather than the difference. Callers that relied on a null slot to mean "not found" need a look, because a miss now shows up as an entry holding default(TValue). A test should request members where some have no data. It should assert that every slot is non-null, that each entry carries its member, and that the misses carry the default value.